UserCardInfo is only a bag of serialized properties. Every caller that needs to copy a card, work out which evolve stage's illustration to show, tell whether a card has reached its enhance cap, or check whether its special view may be displayed does the calculation by hand. The rules are subtle, especially for unique cards and negative offsets. Card-related UI should be able to ask the card record these questions directly and get consistent answers.

Today the class only declares properties such as EvolveCount, SelectedEvolveOffset, EnhanceCount, SpeicialView and Locked. I'll put the behaviour next to the data. GetClone uses MemberwiseClone, which is enough because every field is a value type. CopyData assigns each property from another instance so an existing object can be refreshed in place. I have to keep the unclear spelling SpeicialView because that is the property name, and I'll mirror it in CheckSpeicialViewAllowed.

The selected evolve stage is EvolveCount plus SelectedEvolveOffset, where the offset is zero or negative. I clamp it with Math.Max at 0 so a stale offset can't go below stage 0, which is why the file needs using System. Unique cards, as defined by CardData.IsUnique, always return 0. That method is being added in the same change. The sibling info class gets the same method over Evolve and EvolveOffset, so both should stay in step. GetSelectedEvolveCount tolerates a null CardData, but IsEnhanceOverable and CheckSpeicialViewAllowed dereference it, so callers must pass one. IsEnhanceOverable uses >= against CardData.EnhanceCount, so reaching the cap exactly counts. Tests should pin down the clamp at 0, the unique-card override, the null-cardData path, the equality boundary for over-enhance, and that a clone is a separate instance with equal values.